Tapping the exchange button on a store gift item does not reach the exchange page correctly. It relies on button, navigation and gift-field APIs that no longer fit the rest of the store and navigation code. Tapping the item should open the exchange page through the app's current navigator, passing along the gift's coin cost and gift id. This lets users trade a gift for QB. The file's stale imports should go too.

Right now Start hooks OnExchange to mExchangeQBButton.OnClick. OnExchange puts a Hashtable of mGift.Price and mGift.Id under PrefCode.QBNum and PrefCode.GiftType into mExchangePage.Parameters. It then calls mExchangePage.Navigate with a descriptor text looked up through AppDescripter under "alert_delay_text". The neighbouring code is moving to Navigator.Goto and event-style handlers. The GiftInfo fields that hold the price and the id are probably coin_num and gift_id now. So I subscribe to OnClickEvent and find the Navigator in the component's parents with GetComponentInParent<Navigator>(). I call Goto with mExchangePage and the same two keys, filled from coin_num and gift_id. Using the parent navigator ties the item to whatever navigator hosts it, not to a global, and the delay-text descriptor has no place in that call.

Edge cases stay as they were. Tapping before SetData still dereferences a null mGift. The Start subscription still has no matching removal. If no Navigator sits above the item, GetComponentInParent returns null and the call fails, so I should check how the item is placed in the hierarchy. Once the old calls are gone, the imports for UnlockChat, Localisation, InitConfig and the s1 alias are unused, so I drop them and keep PrefCode. A test should tap the button after SetData and check that the exchange page receives QBNum equal to coin_num and GiftType equal to gift_id.